The coupons-report test for a room on a chain's own coupon adds an invoice-key column to CouponLines inside the test before inserting rows. That column is now part of the test database schema itself, so adding it again is redundant or fails. The test should just rely on the schema.

The test CouponsReport_ARoomOnAChainsOwnCoupon_GetsTheInvoiceNumberOfItsCouponLine currently does two things in one assertion. It sets iInvoiceItemId on item 1 and runs an ALTER TABLE that adds iInvoiceInternalKey to CouponLines. The assertion combines both ExecuteSQL calls with &&. The column is probably now created along with the rest of the test schema. If so, the ALTER either fails on a duplicate column, which makes the assertion false, or it just hides a dependency that no longer exists.

I'm dropping the ALTER and keeping the update of Items, so the assertion only covers that update. The later insert into CouponLines still writes iInvoiceInternalKey = 1. That means I still need to confirm the test database setup defines the column. If it doesn't, the Ins call fails, and that failure should clearly point to the schema. The test should keep asserting that the room line gets the invoice number from the coupon line's invoice key.